Two naming and dating problems make off-grid results hard to read. Suppose an off-grid configuration with two cluster kinds, such as one and two battery inverters per cluster, is confirmed with OK in the cluster dialog. The clusters then get numbers that repeat: the second kind's cluster is called "Cluster 1" again. Per-cluster result series and check messages then name two clusters alike.

Clusters should be numbered through the whole configuration, the same way the cluster page does it.

Separately, the hourly results export dates its lines in 2013. The rest of the program treats the simulation year as 2014. The export should use the same year so that weekdays match.

There are two separate mismatches, and I want each pinned by its own test. The first is in the cluster dialog. When ClustersPresenter.LeaveDialog turns the dialog's list of Cluster kinds into the model's clusters, the second kind's cluster comes out named "Cluster 1" again. It probably restarts the numbering for each kind. Everywhere else, clusters are numbered over the whole configuration. The cluster page numbers them that way, and a copied cluster is named Count + 1. So the fix is to carry one running index across all kinds when naming the clusters, not to invent another naming scheme.

For the test, I start a new OffGridPVWithBackUp project and take the inverter and battery of its first cluster. I build two Cluster entries, one with one inverter per cluster and one with two, and pass them through LeaveDialog. The expected names should not be hard-coded strings. I compare against new ClusterModel("1").Data.ClusterName and new ClusterModel("2").Data.ClusterName, so the test follows whatever label format the model uses. Like the test above it, the test must reload the Ini with LoadForTests and reset ProjectController.PMC in a finally block. Otherwise the project state would leak into later tests. A possible edge case is a kind that yields several clusters; a through-count handles that the same way.

The second mismatch is in the export. For a column named exactly "Zeit", the writer starts from new DateTime(2013, 01, 01) and adds the seconds minus csvDateOffset. So an hourly 3600 becomes 01.01.2013 00:00:00. According to what the test's summary records, the rest of the program starts its year on 1 January 2014. That includes GetSimulationValues, SimulationResult's hourly values, the charts and the hourly tariff zones. 1 January 2013 is a Tuesday, while 1 January 2014 is a Wednesday. Every exported weekday is therefore one day off from what the program shows. The direct fix is to change the start date to 2014 and update the comment example to match. Shifting the offset instead would be wrong, because the hour alignment is fine and only the year differs. Deriving the year from somewhere shared would be nicer, but it is more than this needs.

Testing the export takes some care, because ResultsToFileWriteController keeps static state that RememberResultGroups fills. I snapshot every static field that is not init-only by reflection and restore them all in finally. The fixture is one SimulationManagerResult with a simple SimulationResult, using twelve monthly values of 1 and a yearly value of 12, and one logging "Inv"/"P". The source file has a "Zeit;Inv/P" header, a unit line and one data row "3600;5". I write to a temp target with a ";" separator.

The assertion checks that the first field of the last non-empty line is "01.01.2014 00:00:00". That pins both the year and the one-step shift back. Both temp files are deleted afterwards.